The profile manager page is only exercised against a fake main page, so nobody checks that it really works with the plug-in's own pages. Against the real main page, renaming the active profile can lose the active mark, because the page copies the new name itself and the main page hears about it later. The settings page's AutoAssociation and AutoSwitch options are also ignored: applying a profile always associates, and roaming onto another profile's network never switches profiles. The pages should behave together as the plug-in builds them, with these options honoured.

Today the profile page tests build a private MainPage that implements eNetControlInterface. It answers message 1301 with 1300 and the active name, and records 1279. The page is constructed against that object, and the tests check message traffic instead of results: that 1279 arrived, and how many times. Renaming works like this: the page posts 1279 to the main page, refreshes its list, and then, if the renamed profile was the active one, keeps its own copy of the new name in m_activeProfileName and invalidates the list. Against the fake this passes. Against the real eNetControl the post is asynchronous. When refreshProfileList asks the main page for the active name, it can still get the old name, which no longer exists. The page's private copy then disagrees with the main page.

So in the rename path the page should not keep its own idea of the active profile. It will set the main page's m_activeProfileName to the new name and then send 1279 synchronously before refreshing. The list then reads the name back from the one place that owns it. For that the page needs the concrete eNetControl, so I will narrow the constructor parameter from eNetControlInterface to eNetControl. Casting inside the page while still accepting the interface would only hide the dependency. The rename code already deletes a clashing profile once the user agrees. The test will now pin that path: refusing keeps the dialog open, and agreeing leaves Travel and Work.

On the main page, the profile apply always calls associateProfileAP. I will read the settings page's registry values under eNetSettingsControl.KEY in the current user's hive, treating a missing value as on. Apply will skip association when AutoAssociation is off and finish at once. For AutoSwitch, the association-info update currently only completes a pending apply. When an apply has already completed and the option is on, it will look for profiles whose AP list holds the associated AP name. If the active profile holds it, nothing changes. Otherwise the first other profile that holds it becomes active, with m_isManualSwitch cleared. The check only runs while m_WLANMediaState is set and m_applyComplete is true, so it does nothing during an apply and nothing after Stop.

The tests change shape. Each test but OptionsSurviveRecreatingTheSettingsPage opens MainControl the way the plug-in does, takes its eNet, pfMgr and Settings, and selects Office on the main list. Office has no network in range, so it becomes active immediately. Results are checked on both lists, waiting in a bounded pump loop because the main page updates through messages. Profiles are seeded with an AP each so auto switch has something to match. The fake device file can be rewritten to simulate roaming.

The registry values belong to the user running the tests, so the fixture saves them and restores them on Dispose, deleting any that were absent. It also deletes the temp directory. Under Mono the host window reads as disabled after a modal dialog, so the export handler is called directly instead of through a button click. The dialog finder takes the newest visible form, because the rename test opens a message box on top of a dialog.

The tests should pin these outcomes. The active mark and the main page's selection follow a rename. Delete, new, edit and import show up on the main list. The busy state of the main page disables the profile page. Options persist when the settings page is recreated and reload when a profile is applied. AutoAssociation off means no association is made. AutoSwitch on moves to Travel when the card roams to TravelNet, and AutoSwitch off stays put. Each settings button opens its dialog, and ClosePage disposes it and clears the field. The network card buttons ask for the connections panel of the wireless and the wired card. Their launcher is checked with DISPLAY unset so no window appears.